The result screen for secondary chord analysis builds its "possibility" headline with a pointless concatenation: every priority branch, from the first through the thirteenth, appends an empty string literal to the end of the sentence "…este acorde ser de uma ". It adds nothing to what the player sees and makes readers wonder whether something was meant to be appended there. I want these thirteen labels cleaned up so the intent is obvious. The on-screen text must stay exactly as it is today. Only the noise in the source goes away.

In the GUI drawing code of Resultado1 there is a run of thirteen near-identical blocks, one per flag from prioridade1 to prioridade13. Each draws the analysis heading, the chord-and-key line, then a label at rectPrioridadeX. After that come the secondary degree, function and reference labels (grauSecN, funcaoSecN, referenciaN). The rectPrioridadeX label is "Uma primeira possibilidade seria\neste acorde ser de uma " for the first priority and "Outra possibilidade seria\neste acorde ser de uma " for the rest. In every case an empty literal is concatenated onto the end.

That trailing `+ ""` has no effect. Concatenating an empty string in C# yields the same text, so what is drawn is just the literal with its trailing space. The empty literal is probably a leftover placeholder where some value was once meant to go, perhaps the function name. The label after next already draws funcaoSecN in its own rect, though. The sentence "…de uma " is evidently meant to read into whatever sits in the following labels, not to carry its own suffix. So the placeholder is noise, and I remove it from all thirteen sites.

I considered going further. I could pull the repeated header and prioridade label into a helper that takes the index and the opening phrase, or store the thirteen grauSec/funcaoSec/referencia sets in arrays. The code plainly invites that kind of refactor. But it would touch far more of the drawing logic, and in IMGUI code the order of GUI.Label calls matters. The request is only to remove a misleading no-op. So I keep each block's structure and call order exactly as it is and change only the string expressions. A larger consolidation can be its own task.

Edge cases are few, but I want to make sure the trailing space inside each literal survives. It separates "uma" from anything the layout might visually join, and removing the `+ ""` must not also trim it. The "\n" break must stay intact too, since rectPrioridadeX is sized for two lines. The "Uma primeira" wording for prioridade1 and the "Outra" wording for the others must stay distinct. I also leave the neighbouring "Resultado da an" + aa + "lise" heading alone. There the concatenation is meaningful, because aa is probably the accented character, so it is not the same kind of no-op.

No other code depends on these expressions; they are inline arguments to GUI.Label. Nothing else needs to change alongside them. I should still search the rest of the file for other `+ ""` occurrences in similar result screens, and check whether sibling scripts repeat the pattern. Those would be separate cleanups, and I won't assume they exist.

For testing, IMGUI labels are hard to assert directly. The meaningful check is that the strings passed for rectPrioridadeX are byte-for-byte what they were before. That means "Uma primeira possibilidade seria\neste acorde ser de uma " when prioridade1 is set, and "Outra possibilidade seria\neste acorde ser de uma " for each of prioridade2 through prioridade13. Manual verification means triggering a couple of priorities in play mode and confirming the wrapped text and trailing layout look unchanged.